The shell-notification code in the file-operation dialog helper carries redundant `(int)` casts, one on a constant already declared as `int` and one on a literal that already fits in `int`. These trip compiler and analyzer warnings about unnecessary casts. Remove that noise without changing behaviour.

`SHCNE_ALLEVENTS` is declared as `internal const int` and initialised with `unchecked((int)0x7FFFFFFF)`. 0x7FFFFFFF is int.MaxValue, so the literal is already an `int`, the cast does nothing, and nothing can overflow. At the call site, `SHChangeNotify` gets `unchecked((int)NativeMethods.SHCNE_ALLEVENTS)`, which casts an `int` constant to `int` again. Both casts are probably what the analyzers flag as redundant.

I'm only dropping the `(int)` casts and keeping the `unchecked(...)` wrappers. They are harmless, and taking them out too would be a bigger stylistic change than this cleanup needs. The value passed stays 0x7FFFFFFF, the same type, so the P/Invoke signature and the `SHCNF_DWORD` argument don't change. There's no real test to write, since behaviour is unchanged. A clean build with no new warnings is the check. The other files touched alongside this probably get the same kind of redundant-cast cleanup.